Callers that log at info or debug level always pay to build the message, even when nobody wants that output. We need a way to switch info logging off on a logger and to skip building messages cheaply, written as `log.IfInfo?.Info(...)` or `log.IfDebug?.Debug(...)`.

Right now `ConsoleLog` implements only `ILog` and writes every call through `Write`, so any arguments a caller computes for `Info` or `Debug` are evaluated no matter what. The `ILog` interface is gaining `IsInfoEnabled`, `IfInfo` and `IfDebug`, so `ConsoleLog` has to provide them. I return the logger itself, typed as the narrow `ILogInfo` or `ILogDebug`, or null when the level is off. When `IfInfo` returns null, the null-conditional call never evaluates the argument expressions. That beats an explicit `if (log.IsInfoEnabled)` guard at every call site, and it avoids allocating a closure, as a lambda-taking overload would. `ConsoleLog` must also implement `ILogInfo` and `ILogDebug`. Its `Info`, `InfoFormat`, `Debug` and `DebugFormat` members probably already match, but that needs a check.

`IsInfoEnabled` defaults to true, so existing output is unchanged. The console logger has no debug switch, so `IfDebug` always returns the logger. Any other `ILog` implementations will need the same members. A test should pin three things. By default `IfInfo` is non-null. After `IsInfoEnabled = false`, `IfInfo` is null, and a `?.Info` call neither writes nor evaluates its argument. `IfDebug` returns the same instance.